The headless player's "show" command only prints which scenes are loaded. That is not enough to script or check a play-through: a script cannot read what the menus and HUD say, where the cars are on screen to tap or swipe them, or how much cash the player has. "show" should report all of that.

Right now Show() writes a single "scenes:" line from Host.LoadedScenes, and its comment even claims it lists active root objects, which it does not. The driver is gaining click and play commands, and tap and swipe commands that work in screen pixels. A script that uses them needs to see the state it acts on. It needs the visible text, the car positions in the same pixel space as the taps, and a number that shows progress.

The game mixes two UI kits, so I walk both: NGUI's UILabel through Host.Live<UILabel>() and EZ GUI's SpriteText through Host.Live<SpriteText>(). I print only components that are enabled, on an active object, and have non-empty text, so hidden or blank labels don't clutter the output. For cars I use FindGameObjectsWithTag("Car") and project each transform through Camera.allCameras[0]. I round the result so it can be fed straight back into tap and swipe. The type comes from BaseVehicle, with "?" printed when that component is missing. Cash comes from PlayerData.i.currentCash. This probably assumes PlayerData.i is set and at least one camera exists whenever show is called, and that needs checking for the start-up scenes. A test should drive the menu, call show, and expect the labels and the cash line.